The double-click setting for the Flic button does nothing. With the trigger type set to double click, pressing the button twice never raises an alarm. The second press only shows an error toast. A single press and a long hold work. Users who chose double click, usually to avoid accidental alarms, have no working Flic trigger at all. A double click (down, up, down, up) should raise an alarm with the position, just as a single press does in its own mode.

The receiver records presses in the static TriggeredTime dictionary. It always writes a press-down under key 0 and a release under key 1. Dictionary.Add throws on a key that is already there, so a second down before the dictionary is cleared throws in the receiver before CheckClickType is even called, outside its try. FlicEvent case 1 waits for TriggeredTime.Count to be 4, which can never happen with only two keys. That is the whole bug. Catching the exception or using the indexer instead of Add would stop the toast but still cap the count at 2. I would rather key each event by TriggeredTime.Count, so every down and release gets the next slot. Key 0 stays the first down and key 1 the first release, so the single-press and hold cases, which probably read those keys, see the same data as before.

Because entries now pile up, I still need to check where the dictionary gets cleared: after an alarm, after the timer that waits for the second click, and in the other modes. A stale count must not wrongly meet or overshoot the count of 4. I'll also fix the comments that claim only keys 0 and 1 exist. The app test should switch spTriggerType to 1 and send down, up, down, up. It should check that the alarm button turns into stop and that a second alarm now exists for the user. It should also keep the existing single-press check.